The SOAP client class NetDiskWebS is split across many partial files, and the project does not build because several parts repeat the same class-level attributes. The class should compile and keep one correct binding name, namespace and debugger/designer behaviour.

Right now this part of the partial class NetDiskWebS carries DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute and GeneratedCodeAttribute. The sibling partial files carry the same four. The compiler merges all partial declarations into one type. Apart from WebServiceBindingAttribute, which allows multiple use, these attributes do not allow multiple use, so each repeat of them is a duplicate-attribute error. That is the cause of the broken build. Nothing about the SOAP calls themselves is wrong; each SoapDocumentMethodAttribute on the methods stays as it is.

I am stripping the class-level attributes from this part, and from the other parts that repeat them, rather than trying to make each copy unique. I still need to check that exactly one declaration keeps the full set. That matters most for WebServiceBindingAttribute with Name "NetDiskWebS" and its namespace, because the protocol reads the binding from it. If every part drops it, the build succeeds but the binding metadata silently goes away. A test should pin down two things. First, the project compiles. Second, reflection on NetDiskWebS finds exactly one WebServiceBindingAttribute with that name and namespace, plus DebuggerStepThrough.